The share-picture dialog opens, but its Save, Share and Close buttons do nothing. Save should hand the screenshot to the platform and report "The picture is saved". Share should pass the picture to the platform's share. Close should hide the dialog. The reward tips should appear only while sharing this picture still earns a reward. Without this, players cannot keep or share their picture from the dialog.

The view today has a Show method that makes the dialog visible, but it never wires btnSave, btnShare or btnClose, and it never touches spTips. The document already has OnRealSave, which shows the saved tip, and IsAward, which tells whether the current type/id pair is still unrewarded. The screenshot manager's ShareScreen is being changed to call the platform's SharePicture with FilePath. So the view only needs to connect to what already exists. In RegisterEvent, after the base call, I register click handlers. Save calls XPlatform.SavePicture with FilePath and doc.OnRealSave as the callback. This way the tip depends on the platform finishing the save, not on the click. Share captures the screen and then calls ShareScreen(false). Close calls SetVisible(false, true). I set the tips in OnShow from IsAward, because OnShow runs on every opening and a pair can become shared between two openings.

The test should open the dialog through DoShareGamePic and check that the tips are visible. It then clicks Bg/choice1 and checks that the last entry in platform.SavedPictures is FilePath, that the tip text is shown and that the file exists. It clicks Bg/choice2 and checks SharedPictures the same way, then clicks Bg/Close and checks that the dialog is hidden. A second test adds the pair to sharedType and sharedId before DoShareGamePic and checks that spTips stays hidden.